Several members of the Actor class still throw NotImplementedException. These are textPosition, RotateAround, GetPositionByPosition2D, GetPositionOnGroundByPosition2D, SetModel and AddVFX. Any combat or dungeon code that reaches one of them crashes. That includes placing floating text over a unit, turning a unit, mapping a 2D point into the world, equipping a weapon, shield or quiver model, and attaching an effect to a dummy. The Actor should do each of these as the IActorHandler contract expects. Re-equipping should replace the old item rather than stack a second one. A missing prefab should simply do nothing.

Right now Actor already handles some of the IActorHandler work, such as LookAt-style facing through go.transform and playing animations. The positional and attachment members, though, are all stubs that throw. Any caller that asks where to put text, asks for a turn, converts a 2D coordinate, or asks for gear or an effect on a bone ends up with an exception instead of a result. The class already has what these need: the go root transform and the dummies manager, with headDummy and Get(dummyType).

The geometry members are simple. textPosition can return the head dummy's position, because text belongs above the head. RotateAround turns go.transform by the angle about Y only, matching how the facing code keeps its look target at the model's own height. There are two 2D-to-3D conversions. GetPositionByPosition2D keeps the model's current y. GetPositionOnGroundByPosition2D uses y = 0, which I take to be the plane the combat casts taps against. That is probably true, but it is worth checking against the raycast code. In both, the 2D y maps to world z.

For SetModel I want one item per dummy. I name the child "Item" plus the dummy type. I look for an existing child with that name directly under the dummy, destroy it if it is there, and then instantiate the new prefab under that name. Looking the child up by name avoids keeping separate per-slot state on the Actor. The item's effect is loaded through DungeonUtils.LoadFXPrefab and parented to the model rather than the dummy, so it disappears when the item is swapped. AddVFX just parents the prefab to the dummy and never removes it, so it lives as long as the model. A null prefab returns early in both methods, and a null effect is skipped.

Edge cases include calling SetModel twice with the same dummy, and a null vfx result. Object.Destroy is deferred, so for one frame the old and new items share a name. The lookup runs before the new item is instantiated, so that should be fine. Tests should cover that re-equipping leaves exactly one child named after the slot. They should also cover that a null prefab adds nothing, that the ground conversion returns y = 0, and that textPosition equals the head dummy's position.